The customer, film, seller, deposit-item and rental forms do not list their rows reliably: a grid can come up empty or stale when a tab is opened, revisited, or filtered. Every grid on every tab should show the current table rows so users can find and edit records.

Each loader fills a fresh DataSet under a table name, such as "TBLfilme" for DataGridView1, DataGridView2 and DataGridView3 here. It then sets DataMember before DataSource. The comments already say the Fill name must match DataMember. But DataMember is set while DataSource still points at nothing or at the previous DataSet. The grid then resolves the member against the old source, and setting the new DataSource afterwards probably leaves the binding unresolved, so no rows show. That fits the symptom showing on repeat loads. I prefer assigning DataSource first, then DataMember, over a single DataSource/DataMember call or a BindingSource rewrite. It is the smallest fix and keeps every loader's shape.

The same ordering exists in FrmPerson, FrmGrov, FrmSeller and FrmProcessreciv, including the filter handlers, so all of them need the same change. Tests should insert rows, open each form and check each tab's grid. They should also switch back to the first tab and check again, and cover the name and family filters on the edit and delete tabs.